When a button's or trigger's script throws in the player, the logged exception is a reflection wrapper (TargetInvocationException) rather than the script's real error. This hides the actual exception type, such as NullReferenceException, from anyone reading the output. The player should log the script's own exception instead.

The player's command loop catches any exception from a command and passes it to Debug.LogException, so a faulty script does not stop the player, as in Unity. Button and trigger scripts are invoked through reflection, though. The runtime wraps whatever the script throws in a TargetInvocationException, and that wrapper is what ends up in the log. I want the log to show the real cause. I'll unwrap only when the exception is a TargetInvocationException with a non-null InnerException, and otherwise log the exception unchanged. That covers an odd wrapper with no inner exception. Unwrapping just one level seems enough for a single reflective call. Unwrapping where the reflective call happens would probably work too, but that code still needs a look, and fixing the single catch covers every path through the loop.

For the test, I'll drive Program.Main with a scripted session that ends in a click on Discover before any technology is chosen. At that point ResearchMenu.Unlock throws. The test redirects the console and asserts that "NullReferenceException" appears in the output. That pins down that the inner exception is what gets printed.